On devices whose system locale uses a comma as the decimal separator, positions read from the config are misparsed. In this popup, the tutorial dialog box ends up in the wrong place or fails to parse. The config numbers should read the same whatever the device's regional settings.

DialogPopup splits a position string and calls float.Parse on array[0] and array[1]. It uses them for the dialogBox tween: the from vector when tutorialIndex is 0, and the to vector every time. float.Parse without a format provider uses the current culture. Under a locale such as German or French, a value written with a dot like "12.5" is either rejected or read with the dot taken as a group separator, giving the wrong number. The config data is authored with dots, so the parse has to be culture-independent.

I could set the thread's CurrentCulture once at startup. That would also change how displayed text is formatted, and it depends on running early enough. Passing CultureInfo.InvariantCulture at each call is explicit and local. The same fix is being made in the other popups and parsers that read config floats. Whole numbers parse the same way either way. A test should set a comma-decimal culture and check that a dotted value like "12.5" lands at 12.5 for both coordinates.